On the 装材汇总 (installation-material summary) page, the commands that work on a project item cannot do what users need. From a summary row, a user cannot add a new main-material (主材) line to the item behind it. The line should go after the selected material, and its row should show up under the right summary row in the tree. The page also cannot tell an item's level, its top-level item, its current material line or its price table. It cannot record the item's materials before a change so the step can be undone. Users need to add and revise materials from the summary and get back what they had.

The item class is plain data today: text, type, unit, Xh, codes and names, plus a constructor that sets SL, Gcl and ProjectQdData. The summary page's action code asks an item things it cannot answer. Examples are how deep it sits under the unit, which item is at the top, which material line is current, which price table it uses, and what its materials were before an edit. Xh is an ordinary property, and the shared row code now needs to reach it through a base declaration. I will make it an override, which probably also needs the base type to declare Xh as virtual or abstract. That needs a look.

I want the structural answers worked out each time from Parent, not stored. Level is 0 when Parent is not an XmItem, and otherwise it is the parent's Level plus one. GetKzdPureParent walks up while Parent is an XmItem. ParentXmitem returns the item itself at the top, so callers never get null. A stored level field would look simpler, but it would go stale whenever an item is moved or pasted.

CurClItem needs care. The action should be able to mark the line it just added as current. If that line has since been removed from HLItems, the remembered value must not be used. So the getter checks that HLItems still contains it, and if not, falls back to the first line whose LB is "主" or "设". With neither, it returns null. children uses the same rule and returns only sub-items that have such a line. LocalClItems gathers main-material and equipment lines from the item and, recursively, from its XmItems. UPData2OldClItems stores that list in OldClItems, which starts out empty. The list is new each time, so later edits to HLItems do not change it, though the line objects are still shared. The bkId argument is accepted for the callers but not used yet. BkID itself is a plain settable property, since AxZchzBill reads it directly.

NewRow builds an HLItem with LB "主" and Lx set to 主要材料 from ClLxEnum. It inserts the line right after the after row's current line. If after is null, has no current line, or its line is not in this item's HLItems (IndexOf gives -1), the line is appended at the end instead. Then it marks the line current and makes the summary row with ZpsClItem.OfLine under parent.XmBh. It adds that row to parent.ZpsClItems, updates ChildCount, finds the parent's node through the tree in ZcChildRows, and appends a node tagged with the row. If FindNodeByTag finds nothing, the new node probably lands at the root, so callers should pass a parent that is already in the tree.

This relies on ZpsClItem.OfLine, CurClItem, XmBh, ChildCount and ZpsClItems, on ZcChildRows.Tree, and on AxZchzBill reading Xm.BkID. The action's SaveCurTz snapshots HLItems from the items it walks, and it should pair with OldClItems for undo.

Tests should pin down Level and GetKzdPureParent on a three-deep item tree. CurClItem should fall back once the chosen line is removed, and return null with no 主 or 设 line. NewRow should insert after the given line, append when after is null or belongs to another item, and add exactly one child row and one tree node. OldClItems should not change when HLItems is edited after the snapshot.